The gacha top screen's monster widget has no way to play a special entrance for a monster of rainbow rarity. Outside code also cannot reach the monster's picture. A caller needs both so it can stage a rare-rainbow reveal and work with the displayed image.

Today WidgetGachaTopMonster holds its monster picture in the private m_monsterTexture field and exposes only the monster number, the gachaTopMonster data, the page number and localPosition. It fills in the area and description labels from the data. Nothing here can play a rarity-specific effect, and callers cannot get at the picture.

I'll add a serialized Animation reference, m_rareRainbowAnimation, which gets wired in the prefab. A PlayMonsterRareRainbowAnim method simply calls Play on it. A read-only Image property returns the existing texture, so I am not making the field public. Keeping the animation inside the widget means callers don't have to dig into its hierarchy.

One edge case: if a prefab lacks the animation reference, calling the method would throw. Each widget prefab therefore needs the component assigned, and I should probably check which prefabs use this widget. A test should show that the method plays the assigned animation and that Image returns the same texture the widget draws.